Nothing checks today that a door dropped onto a wall in the 2D floor plan actually lands in that wall. Nothing checks either that, with such a door selected, the wall-length and room-height query returns the values the sizing panel needs. I want coverage of the whole user path: list the doors, go back to the plan, drag one onto the top wall of the default room, then read the result. The test should confirm the door attaches to that wall and that the 4 m wall and 2.8 m room come back in millimetres, marked as a door.

The existing scenarios in this test class drive the program through the UI and the engine's frames. None of them drops a product onto a plan wall. The drop probably decides which wall it hits by looking at what is under the pointer and checking its tag. The harness builds the 2D wall from a fake prefab, and in that prefab only some parts count as "Wall". So a door released over the wall's label or click box would likely miss. For that reason I also tag Sprite_B, its Label and BOX as "Wall" where the harness builds the prefab.

I want the test to follow what a user does rather than write a door into WallDoorList by hand. Writing it directly would skip the hit test and the attachment logic, and those are what I am unsure of. Doors only get listed in 3D, so the test has to go through several steps in order. It first registers the door category (ID 5, Mark "门", CategoryIDText "201"), stored the way sign-in stores it. Next it switches to 3D and waits until all four 3D walls exist. It then opens level 1 entry 3 and level 2 entry 0, and waits until fnGetProducts("1011") has an ID. Only then does it return to 2D, call the drag start with "1011", and call the move and end with "1011_960_182". Dragging before the product data has loaded would probably fail silently.

The test should pin down two things. First, the wall whose gUID ends in "-w1" ends up with exactly one door. Second, with currentDrawLine2DProductObj set to that door's GameObject, found by its gUID, calling fnGetWallLengthAndRoomHeight("1") returns "4000_2800_1". That checks the door really sits in that wall and that the lengths are reported in millimetres.